The watched-results accessor returns a read-only view over the live matching-values list. Callers reading it later, outside the lock, see changes mid-enumeration and can fail or read inconsistent data. Callers should instead get a stable snapshot of the results as they were at call time.

GetWatchedResults looks up the watcher's entry in _QueryCache inside a lock. It throws InvalidOperationException if the watcher is not watched. Otherwise it returns queryCache.MatchingValues.AsReadOnly(). AsReadOnly only wraps the underlying list, so the lock covers the lookup and nothing more. Once the caller has the wrapper, any later update to MatchingValues shows through it. A caller enumerating it while results are being updated can probably hit a collection-modified exception or a half-updated list. The doc comment even presents that live view as intended.

I'll copy the list into a new List while still holding the lock and return the copy's read-only wrapper. I'll update the summary to say it is a snapshot taken under the lock. The copy costs an allocation per call, but results lists are probably small, and this avoids making every caller take the lock themselves. The error path stays unchanged. A test should get the results, change the watcher's matching values, and check that the earlier collection keeps its original contents and still enumerates cleanly.